The device-registration code writes the settings key "UniqueDeviceId" as a raw string in three places and hard-codes "1.2" as the version sent during initialization. Typos or version bumps can silently diverge. The key and the app version should come from one shared definition each, so that future changes stay consistent everywhere.

Right now the lazy initializer for UniqueDeviceValue reads the "UniqueDeviceId" entry from DeviceSettings.Instance. If the entry is empty or whitespace, it generates a new Guid and stores it under the same literal. Otherwise it parses the stored value. The key is typed three times, so a misspelling in either of the first two would make the device lose or regenerate its identity without any error, and one in the third would make Guid.Parse throw. Separately, the initialize request builds its payload with Version = "1.2", which has to be hunted down on every release. I'll refer to a named key on DeviceSettings and to Constants.AppVersion, next to the existing Constants.ClientId. This keeps settings keys owned by the settings class and app-wide values in Constants.

Behaviour should not change. The key must still resolve to the same string, or existing installs would lose their stored id and get a new Guid. The version must still be "1.2". The XML comment on the Version response property needs updating to point at the constant. A test should assert that a previously stored id is still read back and that the sent Version equals "1.2".